In the attendance export, a sign-in or sign-out note (late note, early-leave note, and the overtime notes) breaks the exported file when the note has a line break stored as a bare newline and not as a carriage-return/newline pair. The note spills onto a new row, the columns after it shift, and the file no longer opens cleanly in a spreadsheet. Notes written on Windows come out fine. I want every such note to stay in its own cell on one line, whatever line-ending style it was saved with, so that each exported row keeps the right column count.

Every place that puts a note into a row does the same flattening. It takes signStartNote, signEndNote, signStartNote1 or signEndNote1, removes "\r\n", strips the paragraph tag pieces "<p", "<P", "</p>" and "</P>", and changes the ASCII comma into a full-width comma. The value then goes into oneRecord or bothRecord. The comments near these calls give the purpose: the note has to fit in one cell so that its commas and line breaks do not split the line.

The comma part works. The line-break part only catches the Windows pair. A note saved from a browser or a non-Windows client very likely holds a lone "\n", and the code leaves that alone. So the newline reaches the output and starts a new record part-way through the row. A lone "\r" would get through as well. I have not seen one in the data, so I will not guess at it here. I am fixing the case that is probably producing the broken files.

The fix is to also remove "\n" in each chain, right after "\r\n" is removed. Order matters. If "\n" went first, a "\r\n" pair would leave a stray "\r" behind, and the "\r\n" replace would then find nothing to match. Putting the new replace second means Windows breaks are still removed whole, and leftover Unix breaks are removed after them. Like the existing replace, it removes the break and puts no space in its place. That matches how "\r\n" is already handled, so two lines of a note run together the same way whatever the line ending.

The same expression is copied into about ten branches: late and early notes for the regular shifts in two separate sections, and the overtime start and end notes. The obvious cleaner option is one helper that flattens a note, called from every branch. That would keep the copies from drifting apart, though every copy here has the same gap. Even so, I am keeping this change to adding the missing replace in each copy. It stays small, easy to check against the current behaviour, and it does not reshape a long method whose branches I have not all traced. I need to be careful to catch every copy. A search for the "\r\n" replace chain in this file should list them all, and each needs the same change. Other exports in the project may flatten notes in a similar way and should get a look, but I am not changing them now.

Edge cases. A null note would already fail on the first Replace, and I am leaving that as it is. An empty note passes through unchanged. A note with mixed endings, some "\r\n" and some "\n", comes out as a single line. A note made only of newlines turns into an empty cell. The full-width comma replacement still runs last and is unaffected.

A test should build notes with "\r\n", with a lone "\n", and with both, plus embedded "<p>" tags and commas. It should check that each exported value has no "\n", that each record keeps the expected number of separators, and that the text around the breaks is kept in order. It also needs to cover the regular late and early paths and the overtime paths for bothRecord, since they are separate copies.